The placement-validation routine that decides whether an element can go into the selected grid cell is very hard to read and maintain. Every check on a Cell goes through small helpers with unclear names such as kjJ, WjV, p1N, Rjk, fjf, p1u, T1x, Ej1 and G18, so you cannot tell which property a rule tests. Some lines mix these helpers with plain field reads on the same object. I want the routine to read in terms of the Cell's own fields, with every placement decision left exactly as it is today.

The routine computes a boolean `output` from the selected row and column, the element being placed (`input_cell`), and neighbouring cells taken from `rows_page`. It branches on the element type, 0 through 4, and then runs a later block that checks the current, down, down-left, left and first cells. Each branch reads properties of those cells. Most of the reads go through one-argument helpers whose names say nothing, and a few lines already read fields directly. The later block ends with `cell_current.cell_parent_column > 0` next to `T1x(cell_down) > 0`. The type 3 branch reads `cell_up.vert` and `cell.element_number` next to `Ej1` and `WjV`. Because of this mixture, the same property looks like two different things.

I can work out the mapping from the places where the two styles sit side by side and from how each value is used. kjJ is compared to the type codes, so it is `Type_element`. WjV is `element_number`. p1N is added to a column index, so it is `columnspan`. G18 bounds the row loops, so it is `rowspan`. Rjk and p1u start the loops over left and right neighbours, so they are `total_input` and `total_output`. fjf and T1x are `cell_parent_row` and `cell_parent_column`. Ej1 is used as a boolean beside `.vert`, so it is `vert`. These helpers are probably plain getters, but before I swap them I still need to confirm that none of them computes, converts or caches anything.

I prefer direct member access over renaming the helpers to readable names. The code already reads fields such as `cell_down.Type_element` and `cell_right.element_number` directly. Renaming would leave two ways to say the same thing, and a reader would still have to jump into a helper to find out what it returns. The sibling edits elsewhere take the same approach. They replace `GetPageSelected(proj_data)` with `proj_data.page_selected`, and they replace the reflection-like property writers with `Brushes` and `FontWeights`. This file should match that style.

I have to read the conditions exactly, because a reader will now judge them at face value. The mixed-type conditions use a non-short-circuit `|`, so every operand is always evaluated. Direct field reads have no side effects, so this costs nothing. I keep the existing comparisons as they are: `<=` against `cell_parent_row` and `cell_parent_column`, `>= project_data.column_disp - input_cell.columnspan`, and `row_select + input_cell.rowspan >= rows_page.Count`. The inclusive loop `j <= input_cell.columnspan` over the row above also stays. In the type 4 branch the old expression already tested `vert` twice, once directly and once through Ej1. After the substitution it reads `cell.vert | cell.vert`, which is equivalent, and I may simplify it if I confirm Ej1 really is `vert`. Bounds clamping for `col_right`, `col_left` and `row_up` stays the same.

After this, the helpers in this file may have no callers left. Whether they can be deleted depends on other users across the project, and that still needs a look before anything is removed. The sibling files each pick up a `System.Windows.Media` using for the brushes, but this file needs no new imports, because it only reads Cell fields.

A test should pin down that the decisions are unchanged. For each element type, build a small page and check the boundaries: a type 0 element whose span reaches `column_disp`, a type 3 block whose `rowspan` reaches the row count, and a type 3 neighbour whose `total_input` or `total_output` equals its parent row or column index. Also cover a type 4 row that contains a `vert` cell or an occupied cell, and the type 2 case where the current or down cell has `cell_parent_column > 0`. The expected booleans should come from the behaviour before the swap, so that any misread mapping shows up at once.